Window template combos come back empty or wrong: a Templates row's Type, as the editor (273) stores it (1 for a series, 2 for a product type), does not map to the matching template type here. Type values should follow the editor's numbering so combos resolve.

Today TemplateTypes starts with six names (WindowSeries, ProductTypes, ShapeIDs, ProductConfigurationIDs, BaseProductTypes, SubUnitTypes) ahead of NotSpecified, Series, ProductType and the rest. Implicit numbering therefore puts Series at 7. A stored Type of 1 reads back as ProductTypes, and 2 as ShapeIDs, so a series row is never taken as a series. I want the enum to be the editor's numbering: NotSpecified 0, Series 1, ProductType 2, and so on, with Product pinned to 14.

I keep the six older names as aliases of their counterparts rather than deleting them. Other code probably still uses them, and as aliases they compare equal to the editor-numbered values instead of holding separate wrong ones. Any switch that lists both an alias and its target will no longer compile, so those places need a look. The test should insert Templates rows with Type 1 and Type 2, fill a WindowTemplateCombo for series 12 and a casement, and check that it gets the series backend name S100, window ID 21 and window set ID 7.